The registration business layer makes many small decisions during patient registration, and none of them is pinned down by tests. These include whether a renewal is due, whether an advance booking or block exists, cross consultation and transferred doctors, whether a visit line can be deleted, duplicate tokens, and whether a doctor sits in a session on a given day. Any of these could regress unnoticed. I want tests against the test database that fix the expected answers, including boundary days and cancelled records, so later changes to the queries can be made with confidence.

RegistrationBLL already has tests for billing-like outcomes such as the invoice credit amount, but its yes/no lookups have none. These methods return small strings ("True"/"False", "Y"/"N", "1"/"0") or a one-row table with a status column. That makes them easy to break quietly: a changed comparison, a dropped cancel filter, or a date compared with its time part still gives a plausible answer. I want to fix their current answers using the same TestDb helpers the other test classes use: StartPage, Empty for the touched tables, and Exec with parameters.

For GettingRenewalDate, the edge that matters is the exact day the period runs out. From 1 March 2024 with a 180-day period, 27 August should be "False" and 28 August "True". So the renewal counts as due on the day the period is reached, not the day after. I also want one month-based case: 12 months from 1 March 2024 lands on 1 March 2025 and should be "True". Advance booking belongs in the same test. CheckAdvanceBook is given 9 a.m. on a day whose booking is stored at midnight and should return "1", so the method probably compares by day. CheckAdvanceBookBlock should return "Y" for the live booking and "N" for a row with adc_cancel 'Y', while a NULL cancel flag counts as live.

The visit checks share visitdetl, so I seed them together. V1 has a cancelled D001 line and a live D002 line, which reads as a transfer. V2 has a single doctor and a crossconsultation row. The expected answers are as follows. GetCrossConsultation is "Y" only for V2. GetTransDoctorDetails is "Y" only for V1. GetVisitDetailsForDeletion returns "1" for the live D002 line and "0" for the cancelled D001 line. For CheckTokenDuplicate on D001's morning session, token 4 is taken by P0002, so it is "Y" for P0001 but "N" for P0002 itself. Token 3 is "N" for P0002: on D001 it belongs only to a cancelled line, and D002's token 3 should not count against D001.

GetDoctorSessionDetails has three cases that need separate data. D001 has a docsession row and no day-wise rows, so it should sit every day. D002 is restricted to MON. 4 March 2024 is a Monday and should be "Y", and 5 March, a Tuesday, should be "N". So the day name has to be derived from the date and matched against ddc_day. D003 has no docsession row at all but appears in a separate schedule (docappschedulemast/docappscheduledetl) for 5 March. It should be "Y" that day and "N" on the 6th. Whether the schedule path is meant to take over from the weekly one or to add to it needs a look in the query. The test only asserts the case where there is no weekly row.

I am writing tests rather than changing the methods because the goal is to record what the queries return today. If one of these assertions fails when first run, that is a finding to look into, not something to paper over. I am keeping each test to the columns the queries probably need and emptying only the tables involved, so the tests stay independent of other suites' data. Small lambdas wrap the table-returning methods so each assertion reads as a single call.

Other BLL test classes are gaining similar coverage at the same time, for visit token blocks, doctor leave and fees, and serial numbering. Nothing in RegistrationBLL itself should need to change for these tests. Any mismatch between the seeded columns and the real table definitions will show up as an insert failure and needs fixing in the seed data.